Every read of the combined scan cancellation token on the cancellation context currently creates a new linked CancellationTokenSource. Nothing ever disposes these sources, so callers that read the token often keep allocating and registering on the underlying tokens. Each context should reuse a single combined token.

Right now the ScanCombinedCancellationToken getter calls CancellationTokenSource.CreateLinkedTokenSource(TimeoutCancellationToken, ExternalCancellationToken) each time it is evaluated. CombinedCancellationToken just forwards to it, so both properties do the same. Each linked source registers callbacks on the timeout and external tokens and is never disposed. Repeated reads probably pile up registrations and allocations. They also return tokens from different sources each time, which makes any comparison by token identity unreliable.

The record is positional and immutable, so I can't just add a lazily initialised field without muddying record equality and `with` copies. A static ConditionalWeakTable keyed by the context instance stores one linked source per instance and drops it when the context is collected. GetValue's factory must use the context argument rather than captured state. One edge case is that ConditionalWeakTable keys by reference, not record equality, so two equal contexts still get separate sources, which is fine. A test should assert that repeated reads return equal tokens, and that cancelling either input cancels the cached token.